Two factory methods that build a FormPreferencesWrapper copy the module-or-URL argument into a local `key` variable that adds nothing, and one keeps a temporary `wrapper` only to return it. This clutter hides what the code does. Tidy both methods without changing behaviour.

Both methods first return null early on some condition that is not visible in the lines at hand. Each then assigns modulOrUrl to a local `key`, checks `key` with string.IsNullOrEmpty, and builds a FormPreferencesWrapper from `key` and persisitor. The first method then calls Save on the new wrapper, as its comment says. The second only stores the wrapper in a local and returns it. The alias never changes and is never reassigned, so it adds nothing. I check modulOrUrl directly and pass it to the constructor. In the second method I return the constructor call directly.

In the first method I keep the `wrapper` local because Save has to run before the method carries on. I leave the name persisitor alone even though it is unclear. Renaming it would spread the change to other places, and this is meant to be a tidy-up only. Behaviour should not move: null or empty input still returns null, and otherwise a wrapper is built with the same key. Existing tests probably cover this already. If they do not, a test should pin down three things: empty or null input gives null, valid input gives a wrapper keyed on that string, and only the first method saves.